The file dialog returns paths built with the host's separator, so under Mono it hands back "/" paths, while the phone and the stored settings use backslashes. It should show and return paths in the phone's backslash form and accept backslash initial paths. The dialog test should expect that form.

Today ShowFileOpen returns currentFolder or Path.Combine(currentFolder, selected entry) as they are. On a Unix host running Mono, that gives "/" separators. Callers such as the export message then show a path the phone would never write. An initialPath given with backslashes is not understood on that host at all.

I convert at the edges of the dialog. The incoming initialPath gets '\' turned into Path.DirectorySeparatorChar, so Directory calls keep working inside. The outgoing path, and the folder label, get the native separator turned back into '\'. Converting everywhere inside would break the filesystem calls, so I only do it at the boundaries.

The test should pin three things. A picked file comes back as the temp dir with '/' replaced by '\' plus "\Pictures\beach.png". Passing that phone-style dir plus "\notes.txt" opens its folder. Selecting there returns the folder in the same form. On Windows the replacement does nothing, so the expectations still hold there.